Two problems with saving results from the model window. First, Excel output is saved with an ".xls" name, but the content is a modern workbook, so Excel warns that the format and extension do not match. The save-results export and the Monte Carlo export should both use ".xlsx". Second, if the user cancels the folder picker when saving the text or Excel file, the app still tries to save and then shows "Something went wrong." Cancelling should quietly save nothing and show no message at all.

Today the save-results handler builds its Excel path as the chosen folder plus "//KVSA.xls", and the text path as the folder plus "//KVSA.txt". Both are built only when the FolderBrowserDialog returns OK. On any other result the code falls through and goes on with whatever fileLocation already holds, probably nothing usable. FileInfo or File.WriteAllText then throws, isResultOK stays false, and the final branch reports "Something went wrong." So a plain cancel looks like a failure. The extension problem is separate: the workbook is written through ExcelPackage, which produces the xlsx format, so naming it ".xls" is simply wrong. The same mistake exists in the Monte Carlo export's "KVSAMonteCarloSim.xls".

For cancel, I'll return right away from the text and Excel save paths when the dialog is not OK, and set an isCancelled flag. The final report becomes "success, or error only if not cancelled." Setting isResultOK alone wouldn't work, because that would claim success. I'll reset isCancelled next to isResultOK at the start of each save, so a cancel doesn't hide a real failure on a later attempt. When both boxes are checked, the text save runs first. Whether the Excel save still prompts after the text prompt is cancelled needs a look, but the message outcome is right either way.

The tests need to follow. The existing assertions that open the saved Excel files change to the ".xlsx" names. The failure test that blocks the Excel save by creating a directory at the output path must create "KVSA.xlsx", or it stops blocking anything. The Ui helper gets a way to cancel the folder dialog: when Folder is null it presses Cancel instead of OK. A new test runs the model, then cancels a text-only save and an Excel-only save, and asserts that no messages appeared at all.